The welcome-back bonus card shows more under its "Stamp" node than the stamped days. The templates its day slots and gift icons are copied from stay visible alongside them. The card should show only its days, the same as the login bonus card does, so the layer looks right.

The scene setup registers the LoginBonusLayer prefab and then deactivates its "Stamp/Dummy" and "Stamp/DummyResource" templates, because the days are copies of those. The WelcomeBackBonusLayer prefab is registered with no such step. Its templates therefore stay active next to the copied days. The existing S19 test only counts children whose names start with "Dummy(". That is probably why it never caught the leftover templates. I'll mirror the login bonus handling in the scene registration and hide both templates on the welcome-back prefab. I'm not changing how AS_WelcomeBackBonusClass builds the days.

In the test, I'll add a check that exactly 3 children under "Stamp" are active. That equals the number of stamped days, so it pins down that the days are the only visible entries. It should fail while either template is active. It also assumes the copies come out active even though they're made from inactive templates. The 3 days already found, and their true, true, false stamp pattern, must keep passing, which confirms that hiding the templates doesn't break the copies.